Local variables in the Contabilidad forms have names that say nothing about their contents, such as xxNombre, ss and pp. Rename them to follow the project's lStr-prefix convention for local strings so the code is easier to read and review. Behaviour must stay exactly the same.

In U_CargaDatos the local xxNombre holds the bank-name filter. It starts empty and takes txtFiltroNombre.Text only while that box is enabled. It is then passed as the second argument to USP_TSUNAT_BANCOS_CONSULTA. The xx prefix does not match the lStr convention for local strings, and the related forms have even vaguer names: ss holds the typed detail text before u_AyudaCtaCte, and pp holds the typed account before u_AyudaCuentaAnalitica. I rename these to lStrNombre, lStrDetalleDigitado and lStrCuentaDigitada. A pure rename keeps the risk at zero. I leave xxRazonSocia and xxNumeroDoc alone for now, and they probably deserve the same treatment later.

Each variable is local, so nothing outside its method can refer to it. Still, I check every use inside each method so none keeps the old name, or the build fails. Argument order must not move. In the CtaCte branches the captured text goes first in one call and second in the other, and that has to stay as it is. Since behaviour does not change, the check is a clean compile plus a quick manual run of the filter and the help lookups.